After a credit card or barcode payment succeeds in the new VIP charge view, clicking the success mask to dismiss it does not always hide it. The success overlay stays on screen and blocks the view until something else makes it refresh. Clicking it should close it right away.

Each click handler, such as BarcodePaySuccess_OnMouseDown, sets its flag on MyNewVipViewModel.Instance to false (ShowCreditCardPaySuccessMask or ShowBarcodePaySuccessMask). It then refreshes only this control's own Visibility binding through GetBindingExpression(VisibilityProperty)?.UpdateTarget(). The Grid_CreditCardPaySuccess and Grid_BarcodePaySuccess elements probably bind their own Visibility to those flags. The view model likely does not raise a change notification for them, so those grids never re-read the value and stay visible.

The fix is to also call UpdateTarget on the matching grid's Visibility binding in each handler, next to the existing call. The null-conditional guard covers a grid whose Visibility is not bound. Making the flags raise PropertyChanged would be cleaner, but it means changing the view model and every binding that relies on it. A test or manual check should confirm that each mask disappears on click and that the other mask stays unaffected.